The crafting scene built for the start tests can end up with two crafted pickup HUD tutorials: it always makes its own, even when the run's HUD already set one up, so the end of the crafting tutorial may be handled twice. It also adds a token tutorial under the UI. Crafting should wire up exactly one crafted pickup tutorial, and the token tutorial should go. Then the token crafting flow (new recipe popup, then a plain confirm message) runs predictably in tests.

Right now the crafting scene setup adds a TokenTutorial child to lUI. It also always creates a root CraftedPickupHudTutorial, sets its m_TutorialPickup to the first of the manager's m_Pickups, and sets m_Hud if a CraftedPickupHud sits under lUI. If the run's HUD scene was built first and already made its own CraftedPickupHudTutorial, we get a second one, and both would react to the end of the crafting tutorial. That is probably why the token tests were unsure whether a NewRecipeCraftedPopup or a yes/no Message would appear, and had to branch on the screen. I'm also dropping the TokenTutorial child. It likely adds its own steps to the token flow, which the tests no longer expect.

I'll guard the creation: only make the tutorial if no entry in s_Roots carries a CraftedPickupHudTutorial and none exists under lUI, including inactive children. Checking both places covers the case where the HUD made it as a root and the case where it sits inside the UI. The pickup and HUD wiring stays the same inside the guard. The streamer setup above already follows this "unless the front-end did" pattern, so this matches it. The tests need updating. The first token craft should confirm the NewRecipeCraftedPopup and collect the token. The second craft should show "Craft Knight Token? It will take 30m 0s." and be answered with Yes before collecting. The old screen-dependent branch in the craft helper goes away.